In the pet window code, several small helper methods store a result in a local variable and then immediately return that variable. This adds noise without adding clarity. The helpers should return their values directly, with no change in behaviour, so the code reads more cleanly.

Three private helpers in the pet UI window use the same pattern. The one that looks up a star's skill group reads `starTemplate.skillgroup` into `skillGroup` and returns it. `_GetOneWord` builds the bracketed tag name into `oneWord` and returns it. `_GetPetTagEnum` casts `Mathf.Clamp(value, 0, 5)` to `PetTagEnum` into a local and returns it. None of these locals is reused, logged, or named for clarity beyond what the expression already says, so I'll inline each one into its return statement.

This is purely cosmetic. The expressions, the clamping bounds of 0 and 5, and the angle-bracket wrapping all stay exactly as they are. The existing comments about bracket wrapping and clamping still describe the returned expression. I'll leave the earlier guard logic in these methods untouched. The same tidy-up may be happening elsewhere in the project, but I won't assume that. Existing tests, if any, should still cover the outputs. A tag value below 0 should still give tag 0, a value above 5 should give tag 5, and a name should still come out wrapped as "<X>".